The suggested-colours list in the colour picker popup does not work as a picker. It should list the colours of the current palette followed by the grey palette. Clicking one should set the colour and keep it: today a pick can be undone when the mouse leaves a swatch or the popup closes. A click on a colour other than the current one should also always take effect, even when that colour was picked on an earlier opening.

Clicking an item runs SuggestedColorsSelectionChanged, which sets base.SelectedColor but leaves LastUserSelectedColor alone. Hover previews revert to LastUserSelectedColor, and the swatch's MouseLeave also fires when the popup closes. So a pick from the list is thrown back to whatever was current when the popup opened, or last picked some other way. I record the pick as LastUserSelectedColor right after assigning it. The list's contents also need to be built, probably in the setup code next to LoadGreyPalette, where both palettes exist. SuggestedColors becomes CurrentPalette's colours followed by GreyPalette's, mapped to Color.

The second problem is stale selection. The list keeps its SelectedItem between openings. If the colour has since changed by typing or a strip, clicking the old item raises no SelectionChanged and nothing happens. On opening, next to where _originalColor and LastUserSelectedColor are set, I sync SelectedItem to SelectedColor. I detach the handler during the assignment so the sync itself is not treated as a pick. A colour not in the list probably leaves no selection, which is fine. Clicking the already-current colour then does nothing, which is harmless. Tests should check that a list pick survives MouseLeave and popup close, and that after reopening with a changed colour, clicking the earlier-picked item sets it again.